When a missile or bomb hits a city, the game shows the ordinary explosion frames, so a nuclear hit looks the same as any other blast. Nuclear strikes on cities should show their own nuclear explosion frames, and everything else about an explosion should stay the same.

Explosion's constructor takes only a position. It plays CommonSounds.Explosion, builds ExplosionSprite as an AnimatedSprite from CommonSurfaces.Instance().ExplosionSurfaces, turns off Animate and looping, and starts AnimationTimer. The frame set is fixed, so a nuclear variant would have to either copy the whole class or swap the sprite's surfaces after construction. I'd rather keep one code path. I'll add a Protected constructor that takes the position and a SurfaceCollection and does all the existing work with the given frames. The public constructor then chains to it with ExplosionSurfaces, so current callers don't change.

A NuclearExplosion subclass can call that base constructor with NuclearExplosionSurfaces. It gets the same sound, timer and NoLongerInUse behaviour without duplicating any of it. I still need to find where hits on cities create explosions and switch those places to the new class. A test should check that a plain Explosion still uses ExplosionSurfaces and that the nuclear one uses the nuclear frames.